The device overview misbehaves in several small ways. When two devices overlap, clicking them opens the settings dialog of the one underneath rather than the one drawn on top and highlighted under the pointer. In one zone layout, one slot puts a device exactly on top of another. Switching the overview mode leaves traces painted where devices were in the old mode. The overview and several dialogs also leak drawing and window resources over a long session. Clicks should act on what the user sees, repaints should be clean, and resource use should stay flat.

The most visible fault is in the click handler. It locks deviceArray and walks it from index 0 up to count, taking the first device whose Contains matches the mouse location. Painting goes in list order, so later entries sit on top. The comment I am adding says MouseMove searches from the end, so hover highlights the topmost device while a click picks the bottom one. The fix is to make the click loop count down from count - 1 to 0. Now the click and the hover pick the same device, and I keep the existing lock.

The segment hit test in the nested device class has a related problem. It indexes segmentData by deviceData.Type. Everywhere else the segment geometry seems to be chosen by deviceIndex. If those two ever differ, the hit area would not match the drawn shape. I will switch it to deviceIndex. I still need to check how deviceIndex is assigned, to confirm it is the right key in every case.

The centre-point table for layout 2 has a copy error. Its last entry repeats (491, 265), which is the entry just before it. So two allocation slots give the same spot, and devices placed there stack exactly. Every other group of three in that table steps down by 40 in Y, so (491, 305) is clearly the intended value. The Mode setter has a separate repaint gap. BoundingRectangle depends on the mode, and labels are drawn only in SceneSettings. Yet the setter invalidates only after it assigns the new mode, so areas that were covered under the old mode are never repainted. Calling InvalidateAllDevices once before the assignment and once after covers both sets of bounds. The mode != value guard still prevents needless work.

While looking at the drag code, I see that both the move and the drop-back paths iterate deviceArray with no lock. The click handler does lock it. If the list can be changed from elsewhere, probably from a background update, these loops could fail mid-enumeration. So I will wrap both loops in lock (deviceArray) and leave their logic as it is. The loop bodies call Invalidate and the allocate/deallocate helpers. I should check that none of those try to take another lock that could cause a deadlock.

The label painting code creates a new SolidBrush for each colour block and never releases it, and it also creates a white brush that it never disposes. These run on every repaint, so GDI handles pile up. I will dispose each colour brush right after FillRectangle, and dispose white at the end of the block. A using block would be cleaner, but disposing explicitly keeps the edit small. The same kind of leak shows up in other places: dialogs shown with ShowDialog and never disposed, a Graphics object used to build the background image, and Process objects from a lookup. Those get the same treatment.

The test should pin down the click-ordering fix. It takes two known devices from deviceArray and moves the later one's CentrePoint onto the earlier one's. Then it sends a MouseMove followed by a left MouseClick at that point, captures the dialog that opens, and asserts that its device data is the same object as the later entry's. In a finally block it moves the pointer away and puts the centre point back, so the shared panel state does not affect other tests.